The purchase-complete overlay controller is hard to read and maintain because most of its local variables have meaningless names such as `num1`, `num2`, `component1`, `component3` and `flag`. This is worst in the code that shifts the View Pack button, slides the overlay up, repositions it after rotation and computes its target height. Anyone changing the layout has to rebuild the maths in their head first. I want these locals to have names that say what they hold, so the positioning logic reads clearly. On-screen behaviour, the share link and analytics must stay exactly the same.

The controller does several small layout jobs. When the purchase comes from the store, it hides Get More Packs and slides the View Pack button's anchors left by half their width. `presentView` zeroes the overlay's anchored position, creates the upsell once, and asks `calculateNewPosition` for a y value. It then stores `newPosition` and sets the transition's start and end vectors. `OrientationChangedFromRotation` snaps the overlay to a recomputed position once `hasAnimated` is set. If the coroutine is still pending, it retargets `EndVector` instead. `ShareButtonPressed` builds a share URL, `isInStore` checks the menu history for "Panel_STORE", and `calculateNewPosition` centres the overlay inside 75% of the spare canvas height.

The logic is fine. The trouble is that most locals are named by their type or by a counter. In `calculateNewPosition`, `height1`, `num1` through `num4` and `component1` through `component3` hide which value is the canvas height, which is the overlay rect and which is the upsell's aspect fitter. The comments already explain the formula, but the names fight them. I'll rename them. `canvasHeight`, `baseY`, `upsellRect`, `upsellAspectFitter`, `overlayRect`, `spareHeight`, `spareOffset` and `y` map one to one onto the comment's wording. Elsewhere I'll use `viewPackRect` and `anchorWidth` for the button shift, `overlayRect` and `riseY` in `presentView`, `reposition` in the rotation handler, `inStore` in `isInStore`, and `shareUrl` for the link.

The code invites deeper cleanups. `baseY` is always zero and could be dropped. The double casts in the y expression could go. The flag in `OrientationChangedFromRotation` could collapse into a direct branch. I'm leaving all of that alone on purpose. A pure rename is easy to review and cannot change the float arithmetic or the control flow. Touching the casts or folding constants is a separate decision that deserves its own look. So `baseY` keeps its zero, and its name makes that plain. The rotation handler keeps its boolean, now called `reposition` so the final early return reads naturally.

The one naming subtlety is `riseY`. `calculateNewPosition` returns an absolute target y. But `presentView` has just set `anchoredPosition` to zero, so adding that y to the current position works as a rise. "Rise" describes how it is used there and stays accurate. I also have to avoid shadowing fields. The class has a `newPosition` field, so no local may take that name. `overlayRect` appears in two methods, but each is local to its method, so that is harmless. Nothing outside this file refers to these locals, so no other code needs to change. The existing comments stay as they are.

Tests should pin down the behaviour the rename must not disturb. `calculateNewPosition` should give 150 in the documented example: canvas 1000, overlay 400, spare 200. The View Pack anchors should move from 0.5–0.7 to 0.4–0.6. The share URL should still carry the pack ID as `pid` and always `iid=1`. `isInStore` should return false when there is no menu manager instance. The rotation handler should set `anchoredPosition` only after `hasAnimated`, and should otherwise retarget `EndVector` while the coroutine is pending.

Because the compiled behaviour should be identical, a build plus a manual pass is probably enough to confirm the change. That pass should purchase a pack from the store and elsewhere, rotate during and after the slide, and press share.